When colour snapping is off, the sky dome's middle and bottom bands come out with their two colours reversed: colour 2 comes first and colour 1 second. Each band should run from its first colour to its second. Snapped skies already look right and must stay as they are.

Right now `middle1` is always `MiddleColour2`, and `middle2` is `MiddleColour1` unless `SnapColours` is set. The bottom pair is built the same way from `BottomColour2` and `BottomColour1`. So for an unsnapped sky each pair comes out as (colour 2, colour 1), which puts the gradient backwards within the band. With snapping on, both entries are already colour 2, which matches the comment about a band having one flat colour. The cause is that the snap condition sits on the wrong entry of each pair. I'll move it to the first entry, so that entry is colour 1 unless snapping, and make the second entry always colour 2. Snapped output stays identical, and the top pair and the six-entry layout stay as they are.

I should check that whatever reads the returned array treats the entries in order, as start then end of each band. I expect no caller needs to change. A test should use distinct colours for every field. With `SnapColours` false it should expect top, top, middle 1, middle 2, bottom 1, bottom 2. With it true it should expect top, top, middle 2, middle 2, bottom 2, bottom 2. It should also keep the null-argument check covered.